The image-upload handler and the contract-save handler on the order contract form use local names that say nothing about what they hold: a BinaryReader called "bytes", a size in KB called "d", a Base64 string "imgstr", a request body "trem", the dialog result "isTrue", and parsed responses "obj" and "objObj". Reading either handler means tracing every assignment to learn what each variable is. Please give these locals descriptive names so the upload and save flows read plainly. What each handler does must stay exactly the same: same checks, same messages, same requests and same handling of responses.

Both handlers follow the same pattern. The upload one reads the chosen file through a BinaryReader and turns it into a thumbnail with Common.ZoomImageUtil.ConvertToThumbnail. It rejects the image when the computed size is over 1000, prompts for a title with UIInputDialog.InputStringDialog, and posts a JSON body holding the Base64 content to api/Common/Upload/Image. It then parses the reply twice, once for the envelope and once for the nested "result" that carries "url". The save handler serializes OrderContractAddSaveData, posts it, and again parses an envelope and then a nested result whose "states" and "tips" decide between the success dialog and the warning.

The trouble is naming, not logic. "trem" holds a request body in both places. "obj" and "objObj" are an outer envelope and an inner payload. "d" is a size in KB. "bytes" is a reader, not a byte array, and that is actively misleading because the next line declares an actual byte array called "buff". Someone working on this code has to decode those names before they can think about the behaviour the existing comments describe.

I am only renaming locals, nothing more. The reader becomes "reader" and the size becomes "sizeKb". The Base64 string becomes "base64Image" and the prompt outcome "titleEntered". The bodies become "uploadRequestJson" and "saveRequestJson". The parsed objects become "uploadResponse"/"uploadedImage" in the upload flow and "saveResponse"/"saveResult" in the save flow, so each flow's names say which request they belong to. I could pull the shared parse-envelope-then-parse-result step into a helper, since the shape repeats. But that would change how exceptions surface: the upload path wraps its parsing in a try whose catch shows the size message, and the save path has no such wrapper. That belongs in a separate change. "Title" stays as it is. It is passed by ref into the dialog and read later for imgUrl.Title, and touching it widens the change for little gain. "result" and "buff" also keep their names.

The edge cases here are about not changing anything by accident. The size expression has to stay the same expression assigned to a double. The comparison has to stay strictly greater than 1000 with the same dialog text. The string-lowercase comparisons on "success" and "states" must keep their exact form. The empty-array check on the upload result must still compare to "[]". Each renamed identifier has to replace every use within its own scope. The upload "result" string is still passed straight to JObject.Parse. The nested parse in each handler now reads from the renamed envelope variable, which is the one easy place to mis-wire a name. The two flows live in separate methods, so the reused names in each cannot collide.

Nothing outside these two methods should need to change, because all the renamed identifiers are method locals. It is still worth a quick project-wide search for "objObj" and "trem" to confirm none are fields used elsewhere under the same name. Other forms probably use the same vague names, but I am leaving them alone here.

To check it, the build has to succeed with no unresolved names. Then the flows should be walked by hand against the live API. An image over the size limit should still be refused with the same message. Cancelling the title prompt should upload nothing. A successful upload should still draw a new entry with the entered title and the returned URL. An upload reply with an empty "result" array should still take the re-upload path. A save whose "states" is false should still show the server's "tips" text.